The mini-game loading screen opens but does nothing afterwards: it never brings up the balloon game screen and never closes itself, so players are stuck on it. It should stay up for at least one second, then open the balloon screen, and close once that screen reports it is ready.

Right now `InitEventLister` is empty, so the loading controller listens for nothing and has no per-frame logic. The balloon UI's `OnInit` builds the game scene and refreshes its values, then emits "UIEvent_MiniGameLoadingOver". Nothing catches that event yet, so I register `OnLoadingOver` for it. That handler probably just sets `isLoadingFinished`. In `Update` I count elapsed time in `loadingCounter`. Once the flag is set, the loading view removes itself through `UI_manager.RemoveUIView`. Otherwise, after one second, it calls `ShowUIView<MiniGameBallonUI_UICtrl>()`.

I use a flag driven by the event rather than closing right after calling `ShowUIView`. That way the close follows the real readiness signal, and the loading screen never vanishes before the balloon screen has finished initialising.

One edge case: until the flag flips, `ShowUIView` can run on more than one frame. I still need to check that it does not create a second balloon view. The event is emitted inside `OnInit`, so the flag should be set within the same call.

I also need to check that the listener is removed when the loading view is destroyed. A test should confirm three things: the loading screen stays up for at least one second, the balloon UI opens only once, and the loading screen closes after the ready event.